When the register site ID, point-of-sale ID or HUBOS terminal is edited on the settings page and saved, the old value keeps coming back. The local config.ini still holds the install-time value, and it overrides the database. Saving should make the new values stick.

The save method writes printer, terminal and the trestle flags into the parsed config.ini. The whole list goes to the database. GetAllManagement and Merge then lay the INI over the database. So any setting that also lives in the INI but is not written back is hidden by its stale INI value on the next read. The cashregister siteId and pointOfSaleId keys and the hubos terminal key are in that state: the install writes them, and saving the page leaves them untouched. I could drop the INI override for these keys. But the install probably relies on config.ini carrying them, so I would rather write CS_BEC, CS_POS and HUBOS_TERMINAL into their sections next to the trestle values. WriteFile rewrites the file from the parsed data, so other keys survive.

I also need to update the summary comment. For the test, I will seed config.ini with install values, save different values through Update, reload and Merge, and assert that the new site, point-of-sale and terminal values win.